The two chart tests, TheChartPlotsBothTickersAndTheirRatio and TheChartsMoneyFlowIndexMissingTickerAndEmptyBox, each repeat the same setup. Both load IBM and GE into the manager, open the chart through ShowChart, pick "Yahoo Price Data", and set the start and end dates. Entering tickers is also written out by hand every time: set the text box, then fire the Return key handler. The copies hide what each test is about and could drift apart. I want that shared setup and ticker entry written once, so each test reads as the steps that differ, and its assertions stay as they are.

Both chart tests start identically. They call Support.LoadedManager("IBM", "GE"), then Support.Handler(Support.NewExcel()).ShowChart(), then grab the form with Support.OpenForm<Chart>() and set cboSource to "Yahoo Price Data". Each also sets dtpStart and dtpEnd. The first uses 2009-01-02 to 2009-01-30, the second 2009-01-01 to 2009-06-30. Entering tickers is two lines every time: set txtTickers.Text, then Support.Call the chart's txtTickers_KeyDown with a Return KeyEventArgs. The first test does that once. The second does it three times, with "IBM", "IBM,XYZ,GE" and an empty string. It keeps a local TextBox for the later calls.

So I'll pull out two private static helpers in the test class. One opens the chart, takes start and end dates, and returns the Chart. The other takes the chart and a tickers string and presses Enter. I'm putting the dates into the open helper because every caller sets them and only their values differ. I'm leaving the field combos (cboClose, cboHigh and so on), cboLowerType, the overlay and txtLowerValue1 in the tests. Those are the part each test is actually checking, and they vary too much to pass as parameters cleanly. A bigger builder with optional settings would hide the point of each test, so I'm not going that way.

Ordering is the thing to watch. Today the dates are set after the combo selections. With the helper they get set first, right after the source. Nothing gets plotted until the Return key handler runs, and that still comes last, so the new order probably doesn't matter. I'd still want to check whether the chart's date pickers or combo boxes have change handlers that reload data, because then the order would count. The source combo is set before the dates in both old and new code, so that relationship doesn't change.

For the second test, the local tickers variable goes away because the helper looks up txtTickers each time. The empty-string case goes through the same helper, so the check that clearing the box leaves three curves on chtUpper is still reached the same way. The Return key is always passed, so the helper matches the old behaviour exactly. I'll give each helper a short summary comment so whoever reads a test knows what it does.

No production code changes, and nothing else in the suite should need touching unless other tests open the chart the same way. That's worth a look later, but I'll leave it for now.

The assertions stay exactly as they are: the dates, closes and ratio in the first test; the MFI range in the second, with the first 14 points at double.MaxValue and the rest between 0 and 100; GE's closes sitting in column 2 even though XYZ is missing; and the three upper curves after an empty entry. Both tests should pass without edits to their checks, which confirms the refactor changed no behaviour. If either fails, the likely cause is the new order of the date settings.